The browser helper's background worker field and its DoWork handler are spelled "Backgrownd". The misspelling makes the code harder to search and read. It should be fixed as part of a broader cleanup of confusing names across the project, with no change in behaviour.

In the ExternalHelper class, the constructor creates a BackgroundWorker and stores it in m_BackgrowndWorker. It subscribes m_BackgrowndWorker_DoWork to DoWork and starts the worker at once. The handler runs a loop that appears to service the queued ajax requests. Nothing is wrong at runtime. The problem is only the misspelled "Backgrownd": a search for "BackgroundWorker" misses the field and the handler, and the name looks like a typo to anyone reading it. Other files are getting the same treatment, such as forse_no_proxy becoming force_no_proxy and opaque locals like iii and resTmp3 getting real names.

I'll rename the field and the handler to m_BackgroundWorker and m_BackgroundWorker_DoWork. The subscription in the constructor has to use the new handler name. Both members are private, so the rename should stay inside this file. Still, I should search the project for the old spelling, since a designer file or reflection-based wiring could refer to it. No test is needed beyond the build succeeding and the worker still starting from the constructor.